The hook-event classes under On.HookEvents.Terraria declare their orig_ and hook_ delegate types (ctor, Invoke, BeginInvoke, EndInvoke) inline, next to the events that use them. The same plumbing is repeated file by file with drifting comments and spellings (nint in some places, IntPtr in others). Once the enclosing classes are split into partial declarations, a second copy of any of these delegates will clash with the first. Each delegate should be defined once, keep its current public name, signature and hidden-from-completion status, and leave plugin hook code working as before.

In this file the partial class for get_OriginalDefenseEventArgs holds the ctor hook event plus its own orig_ctor and hook_ctor delegates. The nested OriginalMethodDelegate class holds events for Invoke, ctor, BeginInvoke and EndInvoke, followed by matching orig_/hook_ delegate pairs. Every delegate carries EditorBrowsable(Never). Each takes the instance as an explicit self, and the hook_ form takes orig as its first argument. The Invoke and EndInvoke pairs return int, and the delegate ctor pair takes object @object and nint method.

The other files follow the same pattern and differ only in small ways. KillWire4EventArgs declares its delegates with IntPtr and IAsyncResult unqualified. Prefix_Int32EventArgs uses unqualified AsyncCallback, and DefaultToMagicWeaponEventArgs has its own doc comments. Those classes are now becoming partial (KillWire4EventArgs, its OriginalMethodDelegate, Prefix_Int32_BooleanByRefEventArgs). Once the delegates live in one shared partial part, any inline copy left behind turns into a duplicate member, so every file has to drop its copy together. That is why I am removing them here as well, not only in the files already touched.

I considered keeping the delegates inline and only fixing the type names and comments, but that does not solve the problem: it still leaves several copies of the same public type that must be kept in step by hand. Making the classes non-partial again would avoid the collision but would block splitting events from delegate declarations. So I keep the events in this file and rely on a single other declaration of each delegate. I still need to confirm that this single declaration really exists for get_OriginalDefenseEventArgs and its OriginalMethodDelegate. It should have the same names, the same parameter order (self first, orig first in hook_), the int return types, and the EditorBrowsable attribute. Otherwise this file stops compiling, or the public API quietly changes.

Some details need care. nint and IntPtr are the same type, so unifying on either spelling keeps the ctor signatures identical. The EndInvoke delegate must keep returning int to match Invoke. The BeginInvoke hook keeps callback before object. Here the event accessors call HookEndpointManager.Add and Remove through reflection with an untyped value. The DefaultToMagicWeapon file uses the generic Remove with hook_EndInvoke named explicitly, so that type name has to stay resolvable from its new home. The blank line left at the end of the OriginalMethodDelegate body does no harm. The "Change both together" note on the ctor accessors is about keeping add and remove in sync, and it still holds.

Further files change too, so I want to sweep every On.HookEvents class the same way. Then no class is left both partial and still holding its own delegate copy, and no class lacks a declaration entirely. If this code is generated, the generator has to emit the delegates once per class. That needs a look.

A test should build the whole project, since duplicate or missing delegates show up as compile errors. Beyond that, I would use reflection over each On.HookEvents nested class. The check is that every expected orig_/hook_ delegate (ctor, Invoke, BeginInvoke, EndInvoke) exists exactly once, with the expected parameter types and return type, and is marked EditorBrowsable(Never). A runtime check would attach and detach a hook on get_OriginalDefenseEventArgs.OriginalMethodDelegate Invoke and confirm the handler runs and can replace the int result.